When the server returns an error for the social game friend list or for my recommendation data, the client goes on and processes the reply as if it succeeded. The user should see the usual server error message instead. For the friend list, the loading dialog must also close rather than stay stuck.

Both callbacks, DidGetSocialGameFriendList and DidGetMyRecommendation, receive a ServerErrorType but never check it. The friend-list handler goes straight to handling _socialGameFriendList, which the coroutine replaces with the server reply, and the recommendation handler casts param to a dictionary and applies basicData to the local player. On failure that means acting on a reply that probably carries no usable data. For the friend list there is also the progress dialog: something sets skipHideProgressDialog, probably the code that starts the request, so the dialog would stay on screen.

I add an early return on error.IsError() in both handlers and call NetworkManager.instance.ShowSystemMessageServerError, so the message matches other server failures. In the friend-list path, before returning, I first clear skipHideProgressDialog, then call HideProgressDialog(false) to release the loading UI, and reset _connectingTimeSocialFriends to 0 so the connection timer does not keep running. The recommendation path needs only the message and the return. A test should force an error response for each handler. It should confirm that no list or player data changes, that the error message appears, and that for the friend list the progress dialog is hidden and the counter is zero.